The modelling layer cannot run on the low-level Task class yet. Its model base class needs to create a task in a shared environment, copy an existing model's task, and free it when the model is disposed. It also has to append variables, constraints, cones and semidefinite variables, set bounds, rows, columns, objective and names, optimize locally or on a remote server, and read solution status and information items. Task output has to go to a writer, and progress callbacks must be able to stop the solver. Native errors should surface as Error exceptions carrying the library's message.

Today the Task class has its native imports and the hand-written wrappers in Task.4.cs, but nothing the new model base class can use to get a task in the first place. There is no constructor that makes a task inside an Env, no way to clone one, no Dispose, and no uniform error path. The model base class already calls task.appendvars, putarowlist, putbararowlist, generatevarnames, optimize, solutiondef, putcallbackfunc and similar, so those wrappers have to exist with exactly the shapes it expects.

For construction I take the Env's Native pointer and call MSK_XX_maketask with zero initial sizes. For a copy I call MSK_XX_clonetask. A clone copies data, parameters and solutions, but callbacks and streams hold managed GCHandles that must not be shared, so a clone starts with none of them. The model's copy constructor registers its own progress callback afterwards, which fits. Both constructors allocate the dinf, iinf and liinf buffers that the data callback copies into.

Errors go through handle_res. On a non-ok code it fetches the last message with MSK_XX_getlasterror64 into a fixed buffer and throws Error carrying both the code and the text, the same way Env reports its own errors. Every wrapper except putcallbackfunc follows the pattern already used in Task.4.cs: lock the task, make the native call, pass the result to handle_res. Counts come from array lengths, so callers cannot pass a mismatched num. The one exception is putaijlist, where the caller passes num explicitly because the model may reuse larger scratch arrays. Where the native function has a 64-bit variant (putarowlist64, putacollist64, putaijlist64), I use it so that ptrb and ptre can be long. optimize and optimizermt return the termination code instead of discarding it.

Streams and callbacks are the delicate part, because native code holds pointers into managed objects. For streams I keep one GCHandle per stream type, in an array sized 1 + (int)streamtype.log, plus one GCHandle-held delegate, stream_dispatch. Relinking a stream first unlinks it natively and frees the old handle. Passing null just unlinks. For callbacks there is a single native slot, but two managed kinds: Progress and DataCallback. I count the ones that are set and register callback_dispatch when the count goes from zero to nonzero, and deregister and free the handles when it drops back to zero. The dispatcher calls progress first, and only if that returns 0 does it copy the information arrays and call the data callback. That way a stop request is not lost and no copying happens for nothing.

Dispose takes the lock, deletes the native task if it has not been deleted already, zeroes the pointer so a second Dispose does nothing, and frees every allocated stream and callback handle. The IsAllocated checks keep this correct whether or not streams or callbacks were ever used.

Beyond this file, the Env class, with its Native accessor and getversion, and Utils.String_to_UTF8/UTF8_to_String are needed, and BaseModel is the consumer. puttaskname, used by BaseModel, should already exist among the generated wrappers, but that still needs a look. Tests should check that a failing call throws Error with the library's code, that a cloned task has the same numvar/numcon but no callbacks, that a progress callback returning nonzero stops optimize, that relinking and unlinking a stream leaves output going only to the latest writer, and that calling Dispose twice does not fail.